The per-edge route type that the router's path-search results return still has an opaque name, YWxq. That makes every caller that walks an edge's cell segments hard to read and review. It should carry a descriptive name across the router code, with behaviour unchanged.

Several parts of the router fetch an edge's route through WWtA on the path-search results and then hold it under the type YWxq. These include the edge-cell registration here, the segment comparers, the bend-reassignment and channel-splitting code, and the octilinear point grouping. One file already hides the name behind a using alias, RoutedEdgePath. That alias is a sign that readers want something clearer, but an alias in each file would spread the problem instead of fixing it. So I am renaming the type itself to EdgeCellRoute, since the object holds an edge's route through partition cells and its EdgeCellInfo entries.

The rename is purely about names. WWtA, aW87, TW8X, QW8g, YW8m and the other members keep their names and behaviour. The null checks on WWtA results also stay as they are. Every declaration, parameter, generic list, constructor call and alias target has to move together, including the RoutedEdgePath alias. Any remaining reference to YWxq still needs a project-wide search. A build plus the existing routing tests producing identical paths should confirm nothing shifted.